When a user completes a task and then cancels at the validation warnings, the task stays marked completed even though nothing was saved. It should fall back to the state it had before the attempt. Otherwise the list shows a task as done that never went through CompleteTaskAsync, which misleads the user.

Right now the completion path evaluates the task rules, sets SelectedTask.State to TaskCompleted and fills in ModifiedBy, then awaits ValidateTaskItems. Only when that returns true does it go on to CompleteTaskAsync. When it returns false, which happens when the user cancels at the warnings, nothing resets the state, so the in-memory task keeps TaskCompleted. I will capture the state just before overwriting it and restore it when validation returns false.

I restore only if the state is still TaskCompleted. ValidateTaskItems may have lowered it to TaskError or TaskWarning, and I probably should not undo that. I still need to check whether a false return can also come from errors and not only a cancel, because that decides whether leaving TaskError in place is right. JobStatusId, JobId and ModifiedBy are also set before validation and stay changed after a cancel; I am leaving them alone for now. A test should cancel at the warning prompt and confirm the prior state comes back, and also cover the case where validation lowers the state to TaskError or TaskWarning before returning false, where that lowered state should stay.